The cost-cell setup in the salvage UI copies each loop item into a redundant local before using it, for both the repair-cost and salvage-cost lists. This adds noise with no purpose. Clean it up so the loops read directly and behaviour stays identical, in line with the naming and dead-variable tidying going on across the codebase.

In UISalvageController the two loops over RepairCost and SalvageCost each assign `var itemData = item;` and then read CostIconID and CostValue through that copy. Each pass spawns a CostTypePrefab under RepairCostRoot or SalvageCostRoot, fetches its CraftingSlotCostCell, sets CostThumbnail.sprite from Globals.Instance.CostIconData.GetIconForID, and sets CostText.text. The copy would only matter for closure capture, but nothing here captures the variable in a lambda. A foreach variable is read-only either way, so reading `item` directly gives the same result even if the element is a struct.

So I drop both locals and use `item` in their place. I leave the spawn and cell setup untouched, and I do not merge the two loops into a helper. That could be tidier, but it goes beyond a no-behaviour-change cleanup. No test is needed beyond checking that both cost panels still show the right icons and values.